On a device set to a culture with a non-Gregorian calendar, such as Thai (Buddhist era), the Sales Report sends its dates to the service in that calendar's years. The fetch then fails or returns the wrong data. The report should work the same on any device locale, and a test should cover that.

The report view model formats FromDate and ToDate with "MM/dd/yyyy" in the current culture. Under th-TH that produces Buddhist-era years, so the service probably gets a date about 543 years ahead and returns nothing or fails. When the fetch fails, LoadReportData passes the null result straight into ApplyFilters_Formatting, and the filter's Where runs on null. The fix in the view model is to format with the invariant culture. LoadReportData also needs a null guard that shows an empty collection and still raises ReportTotal. I keep the format fixed rather than switching to something culture-aware, because the service expects month/day/year.

The test should set CurrentCulture to th-TH on the UI thread before tapping Sales Report. That thread is where the view model probably runs, and setting the culture on the test thread would not reach it. Then I check that both of the salesman's bills appear as rows and that the other route's customer is left out. The UI thread outlives this test, so the original culture has to be saved first and restored in a finally block. Otherwise later tests would silently inherit the Thai calendar.